In the kick-to-targets event data panel, pasting Base64 that won't decode, or JSON of the wrong shape, wipes the current steps before the load fails, so the work is lost. Also, Generate builds the encoded string but never shows it in the data field.

When inpData.text is not empty, the load path first clears milestones, runs cleanup over milestoneObjs (probably destroying the step objects) and empties that list. Only then does it call LoadFromB64<EventTierKickToTargetsDataDefinition>. So a decode or parse exception leaves the panel with no steps and nothing to replace them. The fix is to parse first and keep the result in eventDefinition, then clear and rebuild. A failed parse then throws with the old state untouched. I prefer this to wrapping the call in a try/catch, because it adds no new error handling and the rest of the flow stays the same. The match and penalty step panels have the same ordering, so I am reordering them the same way.

In the generate path, the JSON is encoded into encoded and then nothing is done with it. I will assign it to inpData.text so the output can be copied out and loaded back in. Tests should check two things: invalid Base64, and valid Base64 of unrelated JSON, both leave milestones and milestoneObjs as they were. Generating and then loading the result restores the same difficulty, minScore and maxScore.